When the first document in a chained print cancels as printing begins, the chain ignores that and goes on to print its pages. The whole print should stop before any page is printed, and a test should prove this.

Today the chain's OnBeginPrint activates the first document through InitAnotherChainedDocument, which reports a cancel flag, but nothing passes that flag back into the event args, so the caller never learns of it. The fix is to OR that flag into e.Cancel. Since a print can now stop partway, OnEndPrint also has to end the document that is still active when m_activeDocumentIndex has not run past the collection. While I am in there, a later document that returns Rectangle.Empty should count as having used the whole band, just as the first document already does.

The test harness's Run calls OnBeginPrint with a throwaway PrintEventArgs and then loops over pages regardless, so it cannot show a cancel at all. I will keep the args, and if Cancel is set I will return 0 before any page, which matches how a print controller treats a cancelled begin. The new case builds a chain whose first Doc has CancelAtBegin set. It then checks that Run returns 0 and that "A.page1" never appears in the log.